The Tokeen partner client still depends on the old string helper that strips punctuation from documents and phone numbers. It also uses the older RestSharp spelling for the POST method. We are moving the partner integrations to the shared digit-extraction utility in the invoice issuer tools and to the newer RestSharp naming, and this file has to come along with them. Login, company registration, user registration and financial obligations must keep sending the same digit-only CNPJ, CPF, zip code and phone values, and must keep using POST.

Today every Tokeen call builds a new RestClient and a RestRequest with the full URL and `Method.POST`. Documents and contact fields are cleaned with the `OnlyNumbers()` extension before they go into the payload: `account.CNPJ`, `account.ZipCode`, `account.CPF`, `account.Phone`, and `obligation.CPF` and `obligation.CNPJ`. The neighbouring partner files (Dotz, Brinks, Super Troco) are moving to `GetNumericCharacters()` from `RalsaZo.InvoiceIssuer.Utility.Tools`, and the Dotz file drops its `RalsaZo.Utils.Extensions` import. If Tokeen stays on the old helper, the partners end up split across two utilities that do the same job. It would also probably stop compiling once the old extension goes away. The RestSharp version in use names the method `Method.Post`, so the upper-case member has to go as well.

The simplest fix is a direct substitution. I import the tools namespace and call `GetNumericCharacters()` wherever `OnlyNumbers()` was used. One alternative is a local wrapper that keeps the `OnlyNumbers` name, but that leaves two names for one operation. The other files call the shared method directly, so I do the same. I put the using inside the namespace block, as the Super Troco file does. In that file the new tools namespace is brought in next to explicit aliases, which suggests type names can collide between the invoice issuer models and the business models. This class only needs the extension method, so I don't expect a collision here. I still need to check that the build resolves `TokeenCompany`, `TokeenEmpresa` and the other payload types unambiguously.

The main edge case is how the two helpers differ on input. I need to confirm that `GetNumericCharacters()` behaves like `OnlyNumbers()` on null and empty strings. That matters most for `account.Phone` and `account.ZipCode`, which are plausibly missing. I also need to confirm it keeps only ASCII digits in order and drops everything else. The comment in the obligation method says `cnpjAncora` is sent exactly as passed in, and that stays true because it never goes through the helper. The "NaN" fallback for an empty complement and the request URIs are untouched.

A test should take formatted values such as "12.345.678/0001-90", a masked CPF, a hyphenated zip code and a phone with parentheses. It should assert that the Tokeen payloads carry the same digit strings as before. It should check that `cnpjAncora` passes through unchanged, and that each request is still sent as POST to the same paths. A null phone or zip case would pin down behaviour under the new helper.